The routine that hands a result back to Excel flags and returns a different pointer from the operator it prepared, so Excel may read the wrong value or call back to free memory it should not. The prepared result itself should be flagged for freeing and returned. XlFree should also be tidied.

At the end of the result-returning routine, the comment says the result is marked so Excel calls back into the add-in to free it after reading. But the code calls XlInterop.XlOper12.SetDLLFree on pDLLFree, cast to XlOper12*, and returns that same pointer, rather than using pXlOper, the operator the routine works with. If the two differ, the wrong pointer gets the DLL-free flag and is returned. Excel would then read, and later ask the add-in to free, something other than the prepared value. I will flag and return pXlOper directly, which already has the right type and needs no cast. I still need to check whether pDLLFree is used anywhere else in that routine.

In XlFree, a local pXlOper is set to IntPtr.Zero only to be cast and passed as the result argument of xl12Delegate. The comment says xlFree returns nothing, so I will pass null and drop the local. The call behaves the same. A test should check that the returned pointer is the flagged one and that XlFree still throws ArgumentException on a nonzero code.